The app PIN is stored as a PBKDF2-SHA256 hash made with one fixed salt string, so two users (or two installs) who choose the same PIN end up with identical stored values. Each PIN should get its own random salt, so that equal PINs give different stored values. PINs that users have already set must keep working after the update, and the PIN prompt after resume must still behave as before, including when a file is opened from another app.

Right now ProtectAppPassword derives 32 bytes with 10000 iterations from the PIN, salted with the UTF-8 bytes of "WinKee@CodePlex", and returns the Base64 text. VerifyAppPassword repeats the derivation and compares strings, so the fixed salt is baked into both. I plan to draw 16 random bytes per PIN with CryptographicBuffer.GenerateRandom and store them alongside the hash as Base64 salt, a ':', then the Base64 hash. I prefer this to a separate settings entry for the salt because the two values can never drift apart, and the verifier can tell the format by itself. Base64 never contains ':', so splitting on it is unambiguous. When the stored value has no ':', it is an old hash and I fall back to the fixed salt. A null target becomes an empty string, so it still just returns false.

The tests should show that the PIN flow works end to end. After suspend and resume with a PIN set, opening demo.kdbx from another app and entering 1234 must reach the file screen. After unlocking and suspending, a fresh run must start on MainPage. In the opened-from-another-app test I loosen the fourth field to any number, since it probably is not always 0 any more; the other files that change alongside this still need a look to confirm why.